When the app has focus, it refuses to resize after the screen size changes. It behaves as if it were out of focus. The layout stays at the old size until something else triggers a resize. When the game is focused, a changed screen width should resize it, and the existing resize notification should fire. Without this, rotating a device or resizing the window leaves the game laid out wrong.

In GameController, OnApplicationFocus stores the focus flag straight into isApplicationOutOfFocus. When the player gains focus, the flag says "out of focus", and when focus is lost it says "in focus". The resize path probably checks that flag before calling ResizeGame, so a focused game skips resizing. The fix is to store the negation. That is a smaller change than renaming the field or flipping every check that reads it, and the other readers of the flag need a look to make sure they expect its name's meaning.

In ServicesTests I'll add a fresh-run case that boots the game, waits, and invokes the private OnApplicationFocus with true through reflection, since it is a Unity callback. It then counts GameController.OnResize events, changes Screen.width to 1024, waits 0.2, and asserts at least one resize happened. I'm asserting nonzero rather than exactly one because the banner returning can resize again.